The object model cannot be used comfortably outside the WPF client. Every property change goes through code that touches the WPF Application, even when nobody is listening, so a backend or console process that only loads and saves rows needs WPF. The row classes also lack shared helpers for three jobs: reading their own relations to a given depth without a re-entrant second fill, raising a property change for an ordinary value without extra arguments, and comparing two arrays element by element, where a null array may count as equal to an empty one.

Today RaisePropertyChanged returns early when _propertyChanged is null. The rest of the same method still reads Application.Current and marshals the call to the dispatcher. Because that is all one method, the runtime probably has to resolve the WPF types when it compiles the method, before the null check ever runs. So a process with no WPF needs it just to set a property. The collection class has the same problem in its CollectionChanged and PropertyChanged raisers.

The fix is to keep the listener check in the method that every setter calls, and move the Application and dispatcher work into a separate private method, RaisePropertyChangedOnDispatcher. That method is only compiled when there is a subscriber. I do the same split in the collection class. Wrapping the work in a try/catch would not be enough, because the failure happens when the method is resolved, not on any line inside it. For the row classes I also add a short RaisePropertyChanged overload that passes false for isSerializedObject.

For relations, I think the existing fill entry points are generic and aimed at other objects' children, but this needs checking. The new non-generic FillChildren forms fill the object itself. They default maxDepth to 1, return at once when DataCache is null, and open a DataConnection from the thread context when none is passed in. The core takes lock(this) and then claims FillLock with Interlocked.CompareExchange. ReadRelations calls OnReadRelations, which may ask to fill again, and that inner call must return instead of recursing. After the read, ChildFillDepth becomes the larger of its old value and maxDepth, so a shallow fill never lowers a deeper one. The key argument is not used by the core itself; it names this object.

CompareArrays<T> uses reference equality first, which also covers two nulls. If only one side is null, the result is true only when nullEqualsEmpty is set and the other side is empty. Lengths must match, and elements are compared with EqualityComparer<T>.Default, so byte hashes compare by value. Tests should cover these cases. Setting a property with no subscriber in a process without a WPF Application must not fail. FillChildren must do nothing when DataCache is null. A nested FillChildren call from OnReadRelations must return without filling again. ChildFillDepth must never decrease. CompareArrays must handle null against empty with the flag both on and off, arrays of different lengths, and arrays with equal and unequal elements.